In the track-back delete method of the data-access layer, the second SQL builder is named only `strSQL2`, so readers cannot tell what it does without reading the whole query. Please give it a name that says it decrements the parent message's track-back count. Behaviour must stay exactly the same, including the SQL text, the execution order and the transaction handling.

In `DoDelete`, `strSQL` builds the delete on the track_back row using `_SQL_DELETE` plus a where clause on `id`. `strSQL2` builds an update that decrements `message.track_back_count` by 1. It joins track_back to message and only touches rows where the count is not null and greater than 0. Inside the transaction the update runs first, because it needs the track_back row to still exist for the join. Then the delete runs, and then the commit. The only problem is the generic name, which hides the purpose and the reason for the ordering.

I'll rename it to `strSQLCountDown`. A comment would also explain it, but the name is what shows up at the `ExecuteNonQuery` call, where the order matters. Splitting the update into its own helper method would bring in new structure for a purely cosmetic change. The declaration, the four `Append` calls and the execute call inside the transaction all need the new name. The appended strings, including the `SqlLiteral` escaping of `info.Id`, stay byte-for-byte the same. The variable is local, so nothing outside the method is affected. A test, if there is one, should confirm that deleting a track-back still decrements the parent message's count once and never takes it below zero.